The comment in SetCwFreq gives a wrong example of the command it sends. It says the default unit produces "Hertz", but the enum name written after the number is "Hz". The example should match the real output so anyone checking instrument traffic against the comment isn't misled.

SetCwFreq builds ":SENSe" plus the channel plus ":FREQuency:CW", then appends the frequency's ToString and unit.ToString, separated by spaces. The default unit is InstrumentObject.FrequencyUnit.Hz, and an enum's ToString returns its member name. So channel 1 with 1000000 sends ":SENSe1:FREQuency:CW 1000000 Hz", not "Hertz" as the comment claims. The sentence before the example already says the member name follows the number, so only the example is wrong. The behaviour is fine, and the comment is what needs fixing.

I'm only correcting the example string. I'm not touching SendWriteCommand, the unit formatting, or the 500 ms sleep. Other frequency setters probably carry similar example comments, and they still need a look for the same mistake. If there is a test seam that captures the text handed to SendWriteCommand, a test could pin down the exact string for channel 1, 1000000 and the default unit. That would keep the comment and the real output from drifting apart again.